The PvP screen reached from Mypage lists formations and then opponents, but the rows can't drive that scene. The list builder and the list rows both assume the scene's system is the friend/helper-select one. Picking a formation and then an opponent in PvP should start the battle against the chosen user, the same way the helper pick works.

Today the friend list builder casts CommonSys.GetSystem() to PainFormationAndFriendSelect and passes its selectFriendNo to each row's SetFriendData. In the PvP scene the system is a PainFormationAndOpponentSelect, so that cast yields null. Dereferencing it throws, and the opponent rows never get a working callback. PainListParent has the same problem: its m_Base is typed as the friend-select system, and it calls OnClickTutorial2 on it.

Neither class appears to share a base that exposes selectFriendNo. So in the builder I try the opponent-select cast first and fall back to the friend-select one, capturing whichever selectFriendNo applies as a Func<int, bool>. In PainListParent I widen m_Base to PainSys and dispatch the tutorial call by type. A common interface would be cleaner, but it would touch both scene classes. A test should boot into PvP from Mypage, pick the first formation and the second opponent, confirm the dialogue, and check that battle/Start carries the chosen formation id and the opponent's takeUserId.